Two trap problems show up once a level is loaded again. In "remains_doorOnoTrap", the axe door trap has to fire exactly once when the player enters its area, even after an axe trap has already fired earlier in the session. In "remains_moyouawaseTutorial", the spear door and spear must stay in place until the player actually sets them off. Both traps need to behave correctly in these levels.

The existing Play2Traps tests only check each trap in a fresh setup. The axe door test triggers once, asserts a single play of the axe and a disabled icon, and then moves on. The yari test goes through the in/out sequence but never loads a level. Neither test covers what happens after Application.LoadLevel. My guess is that some state left over from the first firing, such as a static flag or a level-name check, either blocks the axe in "remains_doorOnoTrap" or starts the spear setup on its own in "remains_moyouawaseTutorial". I still need to read Yari_Switch, Yari_Out and the axe trap scripts to find the exact cause. I would fix it in those scripts rather than in the test helpers.

The tests should cover two cases. First, after loading "remains_doorOnoTrap" and rebuilding with AxeDoor, one Engine.Trigger must give exactly one played entry. Second, after loading "remains_moyouawaseTutorial", build Yari_Door, Yari_Switch_Tri and yari at the origin and run for 1 second with no trigger. Both positions must still be zero, which asserting that their sum equals Vector3.zero does not fully check, since opposite offsets cancel. NoError must still pass at the end.